Three gun purchase and loan flows misbehave. A gun lent for one mission by a rewarded video is never put in the player's hands; the mission starts with the selected gun. After a discounted gun is bought from the level window, the discount stays on the store, so the next store purchase is charged the wrong price. When the in-game special offer is bought with coins, the next offer is worked out too early, so the wrong gun can be unlocked. Each flow should grant and charge exactly what the player chose.

Today GunHanddle's startup always switches to PreferenceManager.getSelectedGun(), so Constants.GotGunFromRewardedVideo is never used to equip the lent gun. I plan to read that flag there, clear it at once so the loan lasts a single mission, and switch to getSelectedSniperRewarded() when it was set. On the menu, the MenuGun snipers need to start hidden in the test scene so that only the gun actually shown is active. My test taps OnLevelPlay after the try-gun flow, checks that the GunHanddle's current gun has gun 1's damage, then reopens the menu and expects Sniper0 shown and Sniper1 hidden.

In LevelWindowManager the discounted purchase sets storeScript.DiscountedPrice and calls OnBuyGun, but never resets it, so the value leaks into the next store purchase. I reset it to -1 right after the buy. The test opens the store after the offer is claimed, buys gun 7, and expects coins to drop from 980 by 130, probably the list price, not the old discount.

In GameplaySpecialOfferUIHandler, onBuyPressed calculates the next offer, resets OfferEndTime and logs "Started" before BuyWeaponFromGameplay's callback runs. The callback reads RunningOfferObject when the server replies, so it may unlock the new offer's gun instead of the bought one. I move the recalculation, the end-time reset and the Started event into the success branch of the callback, after the unlock. The "Ended" event stays where it is. The test sets NormalMissionCompleteTimes to 2 and coins to 100, wins a level, checks the offer shows "Semi automatic", presses buy and expects gun 3 unlocked while the new offer's gun is still locked.